Document-state fields should yield the stock movements configured for their current value. Today, asking for them throws a not-implemented error, so any flow that reaches this point fails. Return the movements configured for the matching state, or an empty set when nothing applies.

Right now `EstraiMovimentazione` in `CDati` just throws `NotImplementedException`. Any caller that wants the movements tied to a state field's value crashes. Nearby, `AggiungiMovimenti` takes a `JObject` movement and probably consumes what this function produces. The field parameters carry a "state" collection. Each entry has a value under "v" and optionally a "mov" array, so the job is a lookup: find the entry whose "v" matches the field value and return its "mov".

I compare as strings, `Stato("v").ToString` against `CStr(Valore)`, because the field value may arrive as a number or string while the JSON token type varies. I return an empty `JArray` instead of Nothing so callers can simply iterate. That covers a missing dictionary, a missing "state" key, a null or DBNull value, no matching entry, and a "mov" that isn't an array. A test should check a match returning its array, a non-match returning empty, and DBNull returning empty. It should also check a numeric value matching a string "v".